The library can model one preset stored on a BluOS device, but it has no way to hold the device's whole preset list. Callers need the full set of presets from a device's response as one collection, so they can list them or pick one to recall.

Right now the file only has the single-preset model, PresetItem, which builds itself from one XElement. Nothing gathers the several preset elements a device returns into one place, so any caller would have to walk the XML by hand. I want a container that mirrors the single-item pattern. It gets a parameterless constructor that leaves an empty list, which is useful before anything has been fetched. It also gets a constructor that takes the parent XElement and wraps each child "preset" element in a PresetItem. That needs System.Collections.Generic for the List.

I expose the items as a public List<PresetItem> field, not a read-only collection. It is simple and matches how the rest of this model probably works, though I should check that. If the element has no preset children, the list simply stays empty. A null element would throw, and I leave that to callers for now. A test should feed XML with several preset children and check the count and order. It should also check that an element with none gives an empty list. Whatever fetches the presets still needs to be wired to build this object.